PrazoDeExperienciaProximoDoVencimento takes a store id but ignores it, so it returns every active employee whose probation is ending, from every store. One store's alert should list only its own employees. The test should confirm that employees from another store are left out.

The repository query behind PrazoDeExperienciaProximoDoVencimento filters on the two admission-date windows, FlActive, and whether DtCienteVencExperiencia was acknowledged today. The idCompany argument is never used, so callers pass 0 and get every store's employees. I'm adding an x.IdLoja == idCompany condition at the start of the Where. I'm changing the query rather than filtering in callers, because the parameter already exists for this. Because the condition comes first and the date checks stay grouped in parentheses, the existing || between the date windows keeps its meaning.

With that, a call with 0 returns nothing, so the test must pass the store its fixtures use. I'm assuming NewFuncionario defaults to store 1, which I still need to check. I'll add an employee at 40 days, the same offset as an alerted case, and set IdLoja = 2. The test should confirm this employee is excluded while at40 and at85 stay in. The example program also needs to pass idLoja instead of 0.